The voice gameplay bridge no longer builds against the current networking and session runtime. The session phases, slot presence values, world event kinds and combat result names have all been renamed. The runtime's dequeue calls now return values through output parameters. The telemetry recorder now takes the tick under a different argument name. The bridge has to compile and behave exactly as it does today: countdown cancellation counting, presence checks before delivery, owner notices, boar telemetry and match reset. Without this, the dedicated server and clients cannot be built or played together.

The bridge is spread over several partial files, and every one of them references names from the runtime that have moved. In this file the phase tracking compares against SessionPhase.Running and resets to SessionPhase.None. Presence gates check SlotPresence.Connected, and a disconnect hands a faction over with SlotPresence.AiControlled. The world event switch matches PathFailure, ResourceSatisfaction and BoarDeath. Telemetry calls pass the tick as eventTick. The three drain loops call TryDequeueResult, TryDequeueEvent and TryDequeueWorldEvent with ref. None of this matches the runtime any more, so nothing downstream compiles.

I am treating this as a mechanical mapping, not a redesign. Running becomes Active and None becomes Empty. Connected becomes Human and AiControlled becomes BotIdle. PathFailure becomes MemberMovementBlocked, ResourceSatisfaction becomes MemberGatherCameUpEmpty, and BoarDeath becomes BoarKilled. The tick argument becomes serverTick. Each drain loop switches from ref to out. I could add aliases or wrapper shims to keep the old names alive in the bridge, but that leaves two vocabularies for the same states. It also hides any future drift, so I would rather use the runtime's names directly.

Semantics need care at a few points. The countdown-cancellation check counts a cancellation when the last observed phase was Countdown and the new phase is neither Active nor Countdown. The comment above it still names Running, so I am rewording it along with the condition. Otherwise the prose and the code disagree about what a normal start is. The reset path sets _observedServerPhase to Empty, and it has to stay the value that means no phase has been seen yet. The presence gates cover scenario event delivery, owner notices, flushing pending scenario events and the participant join records at match start. They must keep admitting only human-held slots that have a client id, and Human is the direct replacement for Connected there.

Switching to out changes who is responsible for assignment. With out, the runtime must write the variable on every call, including when it returns false. So the loops should not rely on a stale value surviving a failed dequeue, and the existing null and Result checks still guard each item. The initialisers to null stay, because they are harmless. The sibling combat-result loop moves the same way.

Elsewhere in the bridge the same renames apply. Executed authorization and combat kinds become Accepted, and HitApplied becomes Hit. The combat rejections SessionNotActive and Incapacitated become SessionNotPlayable and ChiefCannotAct. Their telemetry strings, "session_not_active" and "incapacitated", should stay as they are so that recorded data keeps the same labels. In this file that likewise means "boar_killed" and its fields stay unchanged. The roster display falls back to SlotPresence.Empty where it used Reserved. I will search the project for any remaining uses of the old names, since any I miss will show up as build errors.

A test should drive the real program end to end. It should start a dedicated server and auto-join one client, then join a second client through the interactive window. It should confirm that faction assignment reports phase=Lobby, then phase=Countdown, and that an authoritative snapshot arrives. The warmup screen should show the roster and the connected-chief count. That run exercises the phase transitions, the presence gates and the drain loops together. Ideally it also checks that a countdown which proceeds to Active is not counted as a cancellation, and that boar kills still produce boar_killed telemetry carrying the server tick.